The documentation for the arc `Offset` extension is wrong. Both the Chinese summary and the inline comment say the copy moves along the arc's normal, out of its own plane. In fact it stays in the arc's plane and its radius changes by the offset value. The comments should describe this actual behaviour so callers do not misuse the method.

`Offset(this Arc arc, double dValue)` reads `arc.Normal` and passes it with `dValue` to `CreateOffset`, then casts the result to `Arc`. The summary says 沿圆弧法向量偏移圆弧, and the inline comment claims the copy is lifted out of its plane instead of changing radius. That is not what happens. The normal only serves as the reference vector. The copy stays coplanar and concentric, with the radius growing by `dValue` for a positive value and shrinking for a negative one. I am fixing the wording, not the behaviour, because the code already does what is intended. A negative value larger than the radius probably makes the underlying call fail, and I leave that as is.

The same wrong idea appears where arcs are offset with `-offset` next to lines. That comment should say a positive arc offset grows the radius. While I'm in these files I'll also correct a few other misleading comments. If a test is added, it should check that the offset arc keeps the same center and normal and that its radius equals the original radius plus `dValue`.